When converting an image to a symbol definition file, any failure (a missing image, a bad path, an empty name) goes uncaught and the dialog breaks. The image conversion should instead show the error message to the user and skip the success message, the same way the block conversion already handles failures.

ConvertImageButton_Click calls ImageConverter.Convert(ImageFileName, SymbolFileName) with no guard. Its comment says failures are not caught, unlike the block conversion further down. Any exception from a missing file or an empty name therefore escapes the click handler. Only a normal return reaches "Symbol definition file successfully created!". I want the image path to behave like the block path: show the failure in a message box and stop there.

I'll wrap the Convert call in a try/catch on Exception, show ex.Message, and return early so the success message never appears after a failure. I'm matching the block conversion's pattern rather than adding validation up front, because Convert presumably knows best what went wrong. The comment needs rewording so it no longer claims the opposite. A test should check two things. A bad path produces one message with the exception text and no success message. A valid conversion still shows the success message.